In the article tree, a page cannot select or clear all of its articles at once. Setting each article's selection one by one makes the parent page recount itself for every article. Page-level "select all / clear all" should set its articles' tree selection without that recount, the way a page can already set its own selection. Callers also need the bounding box of an article's coordinate polygon. They also need to add a Fennevel article and its page twin without always passing a ScrapPage.

Today the only way to change an article's tree selection is the bTreeSelected setter. From the doc comment I'm adding, that setter makes the parent page recount its selection state. A page that wants to select or clear every article would trigger that recount once per article and fight its own state while doing so. Page.SetSelect already avoids this for the page by raising a wait flag first. I'll give the article the same entry point, SetTreeSelect. It sets bTreeCheckWait to true and then assigns bTreeSelected. I still need to confirm in the setter that bTreeCheckWait really skips the parent notification, and check whether the setter or the caller clears the flag afterwards. The page code that loops over its articles has to call this new method instead of the property.

For the bounding box I'll build on GetCoordinateCollection rather than GetCoordinatePointList, so it follows the same parsing. Any margin that GetCoordinateCollection applies is then probably part of the box, and that needs a look. I start from Rect.Empty and union each point. An article without coordinates leaves the rect empty, and I return a plain new Rect (0,0,0,0) instead of Rect.Empty, so callers don't receive infinite or negative sizes. A single point gives a zero-size rect at that point, not an empty one. Tests should cover no coordinates, a single point, and a polygon whose box matches the min and max of its points.

AddFennevelAritcleAndPage and AddFennevelAritcleAndPageEx get page defaulting to null. Both bodies must already tolerate a null page, or must be checked to do so, before callers rely on leaving it out.